There is no test showing that settings written to the legacy "SmartCall innstillinger.ini" file next to the application are picked up at startup. Older and imported values, such as the SuperOffice company-card flag, the inbound auto-lookup mode and the second CRM URL, should be read into the running context. Legacy Skype click-to-call should map to the right call type, so that upgrades keep users' configuration.

Users who upgrade still have their old settings in an ini file named "SmartCall innstillinger.ini" in Application.StartupPath. I need to pin down that starting the context reads this file and carries the values over. The test writes three lines in "key:value" form: CrmSoFirmakort:1, CrmAutoOppslagsmodusInn:3 and CrmSoUrl2 with a URL. It builds the context through Kontekst.Lag with the older setting clickToCallMedSkype set to "1". It then checks the resulting fields through Kontekst.Felt. The "1" should become a bool true, the 3 an int, and the URL should stay a plain string. clickToCallMedSkype should turn into clickToCallType equal to 3.

The ini file sits in the real startup directory, so the test must delete it in a finally block. That keeps a failed assertion from leaking the file into other tests. I still need to confirm that the startup code actually splits each line on the first colon only. If it splits on every colon, the "https:" in the URL would break the value, and this test should catch that.